Activity classes sit in the CubeX.Resources.layout namespace and use underscore names such as Settings_Activity and Camera_Input. That is inconsistent with the rest of the C# code and makes activities hard to find. The activities should live in their own activities namespace with conventional PascalCase names. Everything that refers to them, including this palette file, should keep compiling and behaving the same.

This file stays in CubeX.Resources.layout. It writes the current palette name into the settings screen's static PaletteLabel in four places. Three are inside try/catch blocks that swallow the exception when the settings screen was never opened, and the fourth catches it as well. Two set the name of the palette at Position, one sets "Default" after SelectedPalette is reset to 0, and one sets the text from NameText. The settings activity is moving to CubeX.Activities and being renamed SettingsActivity, so the old Settings_Activity reference will no longer resolve here.

I'll add a using for CubeX.Activities and switch the four references to SettingsActivity. That is easier than fully qualifying each one, and I'm leaving the empty catches alone because this is only a rename. Other callers, such as the camera input screen that updates PatternCountLabel, need the same update. I should also check that no remaining type name in this file clashes with something in CubeX.Activities. The settings screen already fully qualifies Help, which suggests the names may be ambiguous. A clean build is the real test, along with checking that the label still updates when a palette is selected or deleted.